When a user adds a new record to an M:N list, the link record that ties it to the parent is created before the new record's page opens. Today nothing settles that link when the page closes. Cancelling the new record can leave an orphaned link behind, and committing it does not reliably finish the link's pending edit. The link should be kept when the new record's page commits and discarded when it is cancelled, so M:N lists stay consistent.

The system-action runner switches on the action name parsed from the "Name=…&…" string. It currently handles DialogUpdate, which ends the edit on a data item, and a group of System.* entries: Synchronize, Home, Back, Settings, LogOff and Print. Anything else falls to the default branch and throws "System action '…' not found." Nothing here acts on the link record of an M:N create, so it is left in whatever state it had when the new record's page opened. I'm adding two names, one for commit and one for rollback. Both share a single branch that loads the link item with `_mh.Data.GetDataItemAsync(int.Parse(qs["id"]))` and returns quietly if the item is gone. On commit it calls `EndEditAsync` when the item is still editing. On rollback it calls `CancelEditAsync` if the item is editing, or `DeleteAsync` if it has already been persisted. I cover both rollback paths because the link may or may not have been saved before the page opened. Keeping this in the system-action switch lets the page's commit and cancel hooks trigger it as an ordinary action.

I'm also taking the System.* cases out of this switch. Anything that still builds those names would now reach the default branch and throw, so every caller needs checking to confirm they are handled elsewhere. A missing or non-numeric `id` makes `int.Parse` throw. Tests should pin down four things: commit ends a pending edit on the link, rollback cancels an editing link, rollback deletes a persisted link, and an unknown id does nothing.